Several enums carry more than one name for the same value, such as NationNumeric.Unknown, None and Undefined all meaning UNK, or NoEEC meaning WLD. Code mixes these names, and ToString on such values can give an unexpected name. Each value should have one name, used consistently everywhere.

The organisation entity currently uses the alias names. The registration-nation check returns early for NationNumeric.NoEEC or Unknown, so the country stays empty. The nation lookup returns Unknown when the registration array is null or empty. The tachograph-type switch sets EventSourceTypes.Einheit for DigitalTacho and Schreibkassette for AnalogTacho. Once the aliases are dropped from NationNumeric, the NationNumeric references no longer compile. I rename them to the canonical members: WLD, UNK, Vehicle and AnalogTacho. Keeping the aliases is not an option, because they cause the ambiguity in the first place. For example, ToString on the nation is used for display elsewhere, and with aliases it can produce a name other than the canonical one.

The aliases share their numeric values with the canonical members, so stored and serialized NationNumeric data is unaffected. I still need to confirm that Vehicle and AnalogTacho in EventSourceTypes have the same values as Einheit and Schreibkassette. Every other use of the removed names across the project has to be renamed the same way. Tests should check three things: registrations with WLD or UNK leave the country empty, an empty registration yields UNK, and each tachograph type sets the expected event source type.